In the department score summary, the running department total is held in a double whose name differs only by letter case from the string holding the raw actual score read from the query. That makes the code easy to misread and easy to break by touching the wrong variable. I want the total renamed after what it means, the department score, so the two values are clearly distinct. The label output must stay exactly the same.

Right now the block declares a double `vLxsjdf` starting at 0 next to a string `vlxsjdf`, and the two names differ only in case. The double is set from `vlxsjdf` when that string is not empty, so an empty SUM counts as 0. The shared-category score `vlxsjdfGy` is then added to it when it too is non-empty, and the result is printed in `LblScoreInfo` after "部室得分". So the double is really the department score, not the actual score. Reading `vlxsjdf` and `vLxsjdf` side by side, one of them in the label text and the other as the total, it is hard to tell which is which. A slip of case would either fail to compile or, worse, quietly show the wrong value.

I'll rename the double to `vBsdf`, which matches the "部室得分" label it feeds. I'll leave the string alone, because `vlxsjdf` mirrors the `Lxsjdf` column it comes from. This is only a rename, and the scope is this one block, so no other code should refer to the double. Nothing about the empty-string checks, the order of the additions, or the label text changes. A check only needs to confirm that the label still reads the same. With an actual score of 80.5 and a shared score of 10, it should still show 90.5 as the department score. With an empty shared score, the department score should equal the actual score.